The race position widget on the chase camera should show the place as a large number followed by a smaller ordinal suffix, like "1" then a small "st". The small part appears to repeat the number instead of showing only the suffix, so the HUD reads wrong during races.

When newRacePosition is not uint.MaxValue, the widget builds racePositionNumUI from newRacePosition + 1. It also gets numOrdinal from StringUtility.getNumberWithOrdinal with that same value. The template "{RACEPOSITION}<size=-10>{ORDINAL}</size>" puts the number in front of the ordinal, so if the helper returns the number together with its suffix, the number shows twice. The helper probably has a boolean that returns only the suffix, and passing true is the smallest fix. I don't want to cut digits off the result by hand. Showing only the helper's output would lose the separate sizing of number and suffix, so keeping the two parts and asking for the suffix alone fits the template best.

The suffix logic stays in the helper, so 11th, 12th, 13th, 21st and similar cases keep whatever rules it already has; that still needs a look. The uint.MaxValue guard and the pulse scaling do not change. In HudTests, the Place helper builds the expected text for RacePositionText the same way, so it has to pass true as well. The test should then pin down that the shown text is the number followed by the sized suffix.